SlipTests and PlaylistJobTests each carry their own identical private helper that builds three one-second songs: the two from JobTests.TwoSongs plus "Gamma - Three" in the same folder. The copies can drift apart. The three-song setup should be defined once and shared by both test classes.

Right now SlipTests has a private static ThreeSongs that calls JobTests.TwoSongs, then writes "Gamma - Three.wav" into the same music folder with RuleTests.Wav. PlaylistJobTests has the same method, line for line. The duplicate probably exists because the slip test needed three songs and the helper was private, so it got copied. The fix is to keep one copy. PlaylistJobTests's version already sits with the playlist jobs and matches the pattern of JobTests.TwoSongs, which SlipTests already reaches across to call. So I make that one internal, add a short summary saying what it builds, and drop the copy in SlipTests.

The only caller in SlipTests is the test about cutting or removing the played row while stopped. It switches to PlaylistJobTests.ThreeSongs() with the default length, so what the test gets stays the same: the same names, the same folder, the same seconds. No test logic changes. Other test files might have their own copies of this helper, and those still need a look. The existing test already pins the behaviour, and it should pass exactly as before.